There is no test that plays the game's ending as the game actually starts it: the surface scene, the outpost courtyard scene, then the credits. A new test fixture needs to drive the world the same way the existing world-flow tests do, reusing their world set-up, frame loop and key presses.

The world-flow test class already has the helpers an ending test needs. InWorld builds a RoomWorld from the shipped overworld with a fixed seed and returns the local player. Run steps frames of the game loop with the given keys held. Press taps a key for one frame and then runs one frame with no keys. All three are private statics, so another test class can't reach them. I'd rather widen them to internal than copy them. A copy would drift from the frame loop those tests rely on, and a static import of the class lets the new tests call them by their bare names.

The new fixture also creates a WorldFlowJobsTests instance for its set-up and disposes it for clean-up. It goes in the same "Chasm statics" collection because the globals are shared. The test should pin down four things. Starting the ending and pressing Z lands in "surfaceending" with the player in EndingLay. Repeated presses, under a bounded loop, reach the credits in "outpost_courtyard_end". After that, IsEnding is false. For the scenes to advance, EndingLogic probably needs CurrentState to start at Phase1 rather than the enum default, so that needs fixing as well.